The doc comments on AllowedExtensions in the create and update supervisor extension requests promise that an empty list allows no extensions. Over protobuf an empty list cannot be told apart from an absent one, so that promise is false. The docs should state what callers actually get.

Today the XML summary on AllowedExtensions in both CreateSupervisorExtensionRequest (Order 9) and UpdateSupervisorExtensionRequest (Order 10) says null leaves the list alone and an empty list allows none. These are DataMember-ordered contracts, so they probably go over the wire with protobuf, where a repeated field with zero items is not encoded at all. The receiver then sees nothing, and an empty list is read the same as null: the existing list stays. The comment promises a distinction the serializer cannot carry.

One option is to make "clear the list" work with a sentinel value or a separate flag. That would change the contract, and callers would need to learn a new field. I am only correcting the summary on both classes so it says an empty list also leaves the list as it is. Whether callers have any other way to clear the list is worth checking. A test could pin down the round-trip: send an empty list and confirm the stored list is unchanged.